The goods-in-stock query temporarily blanks the caller's warehouse code and spelling on the passed-in object and then puts them back. This mutates the caller's object mid-query, and if building the query throws, the object stays blanked. The query should leave the caller's object untouched while returning exactly the same rows as today.

Today the method saves obj.WarehouseCode and obj.Spell into locals and sets both to null so that Example(obj, "g") builds no equality filters on g for them. It then adds its own filters: s.warehouse_code from the saved value and a "like" on g.spell wrapped in percent signs. Afterwards it restores the two fields. This is needed because the warehouse being asked for belongs to the stock row, not the goods row, and spelling is a substring match, not equality. The weakness is the mutation itself. An exception from SqlText leaves the object stripped, and anyone holding the same instance sees null fields while the query is built.

I'll use AreaDb.Without(obj, "warehouse_code", "spell") so Example gets a view of obj minus those two columns. Then I can read obj.WarehouseCode and obj.Spell directly, with no save-and-restore. I still need to confirm that Without exists and that it takes column names, not property names. A test should check that the object's fields keep their values after the call. It should also pin the same filtering: warehouse against s.warehouse_code, spell as a contains match, an empty spell adding no condition, and no extra equality filter on g for either.